The solution-enumeration code in the Advanced Installer VS integration passes project-enumeration flags to GetProjectEnum in a local named aDummy. That name suggests the value is a throwaway, when it actually chooses which projects are returned (unloaded ones, or all projects of our factory type). The name should say what the value is, so readers don't misjudge the code. Behavior must not change.

In two places I build a uint from __VSENUMPROJFLAGS and pass it straight to mSolution.GetProjectEnum. The first is EPF_UNLOADEDINSOLUTION, used when collecting aProjectList. The second is EPF_ALLINSOLUTION combined with EPF_MATCHTYPE, paired with the AdvInst project factory GUID. Both locals are called aDummy, a name that usually marks an out-parameter nobody reads. Here it is the filter that decides what the enumeration yields, so the name is misleading. I'm renaming both to aFlags, which matches the parameter's role and keeps the file's a-prefix convention. I'm not inlining the expression into the call, because the second one is long and a named local keeps the call readable.

This is a pure rename. The flag values, the GUID arguments, the S_OK check that returns aHr, and the ThrowOnFailure wrapper all stay the same, so no test should see a difference. The existing enumeration behavior still has to hold: unloaded projects in the first path, and only factory-matching projects in the second. This fits with other readability cleanups in the integration code, where locals are being renamed to names that say what they hold, such as aOutObj to aProjName and r to hr. It is probably worth checking the rest of the project for other aDummy uses that carry real values.